The test comments in the Pelrovel test suite open with labels like "Job 3:" or "Jobs 6, 7, 9:". These numbers point at a job list that readers of the tests cannot look up. The comments should state only the behaviour each test pins down, so they read on their own.

Several test comments open with a job reference before the behaviour. In this file, NextBoxListsTasksInTheirDraggedOrder has "Job 3:" and NewSubtasksGoAfterTheLastWithRoomBetween has "Job 5:". The OrganizeTests class has the same pattern: "Jobs 6, 7, 9:" on the sidebar test, "Jobs 13, 14:" on the plan and review prompt test, and "Job 16:" on the reminder test. The numbers add nothing a maintainer can use. The sentence after each colon already says what the test checks. I considered swapping the numbers for a link or a fuller reference, but nothing here suggests one exists. Removing the prefix is the simplest fix.

I only drop the label and capitalise the first word of what is left. The rest of each sentence stays as it is. Where a comment runs onto a second line, as on the sidebar and prompt tests, the continuation stays unchanged, so the wording still holds together. No test body, assertion or name changes, so behaviour and test results should stay the same. I should still search the rest of the test project for any other "Job" prefixes so none are left behind.